The node-type checks in AreaNode and the code that applies modifications all compare against a bare cast of zero. Readers cannot tell that zero means "this modification leaves the node type alone". The single-letter locals in IsValidModification are also hard to follow. Make the intent clear without changing behavior.

Today `types` builds up a flag set starting from `(NodeType)0`. IsValidNode skips its type filter when `types` equals that zero. IsValidModification compares both `types` and `mod.type` against the same cast, with locals named r, m, a and b. The zero in `mod.type` has a specific meaning: the modification does not touch the node's type. The populator and the grid setup code probably use it the same way when deciding whether to assign `node.type`. So I want to give that case a name, `NodeType.Unmodified`, and compare against it. I also want the locals renamed to hasTypes, modHasType, modHasHeight and hasMaxHeight.

For the `types` mask itself, "no allowed types" is an empty flag set, not an unmodified node. A plain `0` reads better there than the new name, and C# converts the literal 0 to an enum implicitly. The member must equal zero so that every comparison keeps its result. The height checks stay as they are. A test should pin down that a modification with an Unmodified type passes regardless of `types`, that an empty mask accepts any type, and that the populator and grid setup leave `node.type` unchanged for Unmodified.